When the shop goods list is rebuilt after scrolling (paging), the old shop item UI objects are not removed, so stale entries linger or pile up. Rebuilding should clear the previous page's item objects so only the current goods are shown.

In both paging branches, before calling SceneManager.MakeShopGoodsList, the code loops over goods and, for each nonzero entry, calls UIManager.DeleteUIObj with eUIID.UI05LY0001_SHOPITEM and SceneManager.GetItemID(goods[l]) as the sub-ID. The deletion probably misses because the shop item objects are registered under an ID offset by 100 from the item ID. So the delete targets an ID nothing uses, and the old objects survive the rebuild. I still need to check where the shop items are created to confirm that offset.

The fix is to pass GetItemID(goods[l]) + 100 in both loops, matching the creation key. I prefer this to changing how items are created, because other code that looks up or deletes shop items by ID probably relies on the offset. Both branches must change together, or one scroll direction stays broken. Zero-valued goods entries are still skipped. A test should page the shop both ways and confirm the previous page's item objects are gone and only the new page's remain.